During an upgrade, the REST dashboard's configuration from the previous install is lost. The feature's configuration step empties the RFREST_Old backup folder before the post-backup step can copy the old web.config back. A later upgrade can also fail while swapping web.config files if a leftover web.config.new is still in that folder. Upgrades should keep the previous REST dashboard configuration reliably.

Right now, once IISConfig.ConfigureDashboard has run, the code cleans up two temporary folders, WebApps\Dashboard_Old and WebApps\RFREST_Old. PreBackupTask fills both during an upgrade, and the cleanup deletes RFREST_Old whenever it exists. The swap further down moves restDashboardOrigDir's web.config to web.config.new in restDashboardTempDir, then moves the saved web.config back into place, and that step (PostBackupTask) needs RFREST_Old to still be there. On an upgrade it finds the folder already gone. My fix is to skip deleting RFREST_Old when Manager.Settings.IsUpgrade is true and leave Dashboard_Old cleanup as it is. I'd rather not reorder the tasks or have PostBackupTask recreate the backup, because the deletion is the only thing in the way.

Keeping the folder creates a new problem. A web.config.new from an earlier upgrade can remain in RFREST_Old, and File.Move throws when the destination exists. So I delete that file before the first move. File.Delete does nothing if the file is missing, which covers a first upgrade. Whether anything ever removes RFREST_Old after an upgrade still needs checking. A test should run two upgrades in a row and check that the old web.config is restored both times and that no exception is thrown.